LocalDataWriter does not cope with messages that have no rows. If a message is started and errors are written straight away, or if only a status is written, the writer rejects the sequence or produces output that is not valid JSON when it is disposed. Such output should be well-formed JSON that holds the errors or the status message. Failure reports are often exactly this shape, so they must be readable.

The writer is a state machine with a list of allowed transitions. Error messages can be written only after descriptions, or after earlier error messages, so a caller who starts a message and reports errors at once has no valid path. I'll add transitions from StartedMessage and from WroteProperty to WroteErrorMessages under Condition.WriteErrorMessage. That lets errors follow the message start or a single property without faking empty descriptions. Loosening the checks more broadly would give up the ordering guarantees the table exists to enforce, so I'm keeping the change narrow.

The dispose path always calls WriteEndObject before Flush and Close. When only a status is written, I suspect the root object is already closed, so that extra call would fail or corrupt the output. Checking that writer.WriteState is WriteState.Object before closing handles that case, and a normal unfinished message still gets closed. The test should write errors right after StartMessage(new[] { "FREQ" }, 0, 0) and parse errors[0]. It should also write only WriteStatus(StatusType.Error, "failed") and parse Message. Both checks need a full JSON parse, so a badly closed document fails the test.